When a document download is requested while the background download worker is already running, the id is queued and reported as Queued. When the worker reaches that id, though, it processes it with the product reference from whichever call started the worker, not the one the caller passed. Each queued document should be processed with the product reference supplied when it was queued, so results are attributed to the correct product.

Today the enqueue path adds documentId to _downloadQueque under _syncObject. It starts a worker only when _downloadTask is null or completed, and it passes that call's productReference into ProcessQueueAsync. Every later caller whose id joins the running queue has its productReference dropped, and the existing comment admits this. Inside the worker's loop, each id is removed from the queue under the lock and then handled with the single productReference captured at start. So the cause is that the reference is held per worker rather than per id. I'll keep a dictionary keyed by document id and guarded by the same _syncObject. I'll write the entry on every enqueue, even when the id was already queued, so the latest caller's reference wins. When the worker dequeues an id, it takes that entry, uses it as productReference, and deletes it. That is less churn than changing the queue to hold pairs.

One edge case: if no entry exists, the worker keeps using the reference it already had. A test should queue two ids with different references while the first is still downloading, then check that each is processed with its own reference. It should also check that re-queuing an id updates its reference.